The dialog tests in DialogTests wire up their proxies by hand. The data-picker test registers only the salutation proxy, and the audits-modal test registers only the audits proxy, each with a comment saying the registration extensions are still out of the build. Those extensions now build, so the tests should use the same proxy registration the application uses, not a local copy that can drift from it. The audits-modal test is also loose. It passes as soon as the word "Journal" and the entry name appear anywhere in the modal markup. It should prove that the journal entry actually shows up once the user switches to the journal tab.

Right now two tests in DialogTests call Services.AddScoped by hand. One registers ISalutationProxy with SalutationProxy, the other registers IAuditsProxy with AuditsProxy. Each carries a comment that AddMasterDataProxies or AddAdministrationProxies does the same and is "still out of the build". The hand-made registration only copies part of the real wiring. If the extension ever registers the proxy differently, or a dialog comes to depend on a second proxy, these tests will not notice. Now that the extensions compile, I want the tests to go through them. I will call Services.AddMasterDataProxies() and Services.AddAdministrationProxies(). The using directives change with that: the Proxies.Salutations namespace is no longer needed, and the two Extensions namespaces come in. I still need to check that nothing else in the file uses a type from the dropped namespace, and that the AuditsProxy namespace import can stay or go.

Calling a whole extension registers more than the one proxy each test needs. That should be harmless, as long as the other proxies resolve from the host's existing IPMSApiClient setup and none of them is built eagerly with a dependency the test host lacks. Both points need a quick check.

The audits assertions are the weaker part. Assert.Contains("Journal", modals.Markup) probably matches only the tab header text. "Zimmer 7" could show up in the markup even if the tab switching is broken, for instance if both tab bodies are rendered. I will make the test act like a user instead. It will click the second .st-tab-header and then check that "Zimmer 7" is in the TextContent of .st-tab-content. That pins the order of the tabs: audits first, journal second.

That also means the tab component should render only the active panel under .st-tab-content, or Find would be ambiguous. I need to confirm that. The first wait, for "Reservierung erstellt (Preis)", stays as it is, which keeps the default tab checked before the switch. The close through .fa-x and the await on the dialog result stay unchanged, so each test still ends with its dialog closed.